The printing layouts use different names for the same jobs. One calls the horse-row builder by one name and another by a different one, and pages are added through plain list calls. Every printout should use one shared vocabulary for adding pages and building horse rows, so the layouts stay consistent and easier to maintain.

The race layout currently adds each race's pages with Pages.AddRange. It gets each horse row from rowBuilder.CreateHorseRow(h, basket, columns). A second layout asks _raceItemFactory.GetDrawableHorseItem for the same kind of HorseListView. A third adds single pages with Pages.Add. That gives four names for building a horse row or adding a page, which is the inconsistency to fix. Pages probably becomes its own collection type with dedicated methods for adding one page or several. The row builders should share one method name. I'm renaming at every call site rather than adding aliases, because aliases would keep both vocabularies alive.

The behaviour must not change. The zero-pages-when-no-races rule, the per-race pages and the "1 of 3" header numbering should all work exactly as before. Other callers of the old names, and the builder classes themselves, still need a look. Tests should check the page counts per race, the header numbering, the empty printout, and that horse rows still come out with the same column counts.